When the face-code flag is on, a TRCODE row in the authority table hides the TRCODE column but also ends the scan for the current data column. Any AUTH "0" row that follows is never reached, so columns that should be hidden stay visible on the printed report. Every hide rule should apply.

Right now the loop walks the rows of oDt, and when bFACECODE is set and a row's COL is "TRCODE", it searches the Detail and PageHeader controls and hides the TRCODE column whatever that row's AUTH value is. Then it hits break. That leaves the loop entirely, so the scan for the current data column stops at the TRCODE row. Any later row with AUTH exactly "0" for that column is skipped, and the column stays visible. The TRCODE handling should be a side effect of that one row, not the end of the scan. Using continue instead moves straight on to the next row, and the general AUTH check is still skipped for the TRCODE row itself.

I also need to update the comment above the branch, which currently describes the break behaviour. A test should place a TRCODE row before an AUTH "0" row for the same data column with bFACECODE on, and check that both columns end up hidden. A second case should put the TRCODE row last, so the TRCODE column is still hidden when no rows follow it. A row for TRCODE probably shouldn't also run the exact-"0" check, and it won't, because continue skips it.